Settings round-trips break outside the happy path. Under a culture that writes decimal commas, such as German, floating-point geometry values are saved with commas inside a comma-separated value and cannot be read back. An XML settings file that exists but is empty is not treated like a new file. A string property left null makes Save fail. Load can also throw on a geometry value with a non-numeric or out-of-range part, or on a property whose setter is not public. Each of these should behave sensibly: keep defaults or current values, never crash.

The round-trip test saves and loads every supported type, but only in whatever culture the test runner happens to use. The float geometry types are written with a culture-sensitive string.Format into a comma-joined value. Under de-DE a PointF of 1.5,2 comes out with two commas, and the split on ',' then sees the wrong number of parts. I want the theory to carry a culture beside the extension. It should set Thread.CurrentThread.CurrentCulture, run the existing body as a static helper, and restore the old culture in a finally block so no other test inherits it. INI gets de-DE, the case the code comment calls out. XML gets ko-KR, so each storage format also runs under a non-default culture.

The new-file test covers only paths that do not exist. An XML file that exists but has no content probably gives a null Xml.Root, and the creation check only looks at Xml.Exist(). So I am adding a case that writes an empty string first. That is why the content parameter is nullable: null means write nothing, and "" means leave an empty file behind. The expectations are the same as for a missing file. Load gives defaults, and the first Save is kept.

The malformed-value test currently uses Basic and only checks scalars. I am switching it to Full and feeding bad parts to every geometry key. Pad and Pt each have a non-numeric part, Rect has a fractional one, and RectF has 1e40, which is outside float range. I seed Pad, Pt and Rect with non-default values and assert that they survive. For the float and size keys I only require that Load does not throw, because I do not want to pin down how each float parse treats the overflow. The Padding branch currently calls int.Parse on each part and then invokes the setter directly, so one bad part ends the whole Load. The part-count check and its default stay as they are.

A new class, Odd, covers the reflective edges. Note is a string that can be null, On has only a getter, and Margin has a private setter. Save calls ToString() on each property's value, which throws for null. Convert.ToString gives an empty string instead, and the debug dump has the same call. Load looks up the setter with GetMethod("set_" + name), which finds only public methods. For a private or missing setter it gets null back, and the Invoke then throws. The test loads a fresh path, sets Note to null, saves, then loads into an instance seeded with "x" and expects "". That shows the null was written as an empty value, and that the read-only and private-setter properties did not stop either pass. Odd overrides AfterLoad and AfterSave with empty bodies, probably because Setting requires them.

Beyond this file, the settings code needs invariant-culture formatting for the PointF, SizeF and RectangleF writes, a null-Root check when deciding to create the XML file, and Convert.ToString. The Padding branch and its siblings need the parse and Invoke guarded so a failure leaves the value alone. The XML helper's fallback lookup should strip the prefix from the subkey, so that a key in no namespace is still found.